Printing quotations, sales orders and customer and supplier statements looks up its template by a file name typed again in this code. That copy can drift from the shared template names the rest of the print code uses, so a document could print from the wrong template. These four should follow the shared names.

The switch on intMsgID gives strResult a literal template file name per document type: 1 the quotation, 10 the bill of sale, 3 the sales order, 101 the purchase order, 53 the customer statement and 120 the supplier statement, plus a warehouse receipt. Other print code already takes template names from gConst, for example gConst.PRINT_TEMPLATE_SALES_PERFORMANCE. Here the names are spelled out again, so a rename in gConst would quietly not reach this lookup.

I point cases 1, 3, 53 and 120 at gConst.PRINT_TEMPLATE_QUOTATION, _SALES_ORDER, _CUSTOMER_STATEMENT and _SUPPLIER_STATEMENT. Bill of sale, purchase order and warehouse receipt keep their literals for now. It is worth checking whether gConst has entries for those too. I still need to confirm that each constant's value matches a template file that actually ships, because otherwise the lookup fails at print time. The default branch keeps leaving strResult unchanged. A test should pin down that intMsgID 1, 3, 53 and 120 resolve to exactly those constants, and that the other IDs keep their current names.